The cache tests for the study course queries only prove that the first page of data stays cached. After the underlying data changes, they check the cached data but never check that the ref/out values (such as totals) still come back unchanged. They also never cover other paging windows or a non-empty filter. I want the tests to catch a cache that returns stale data but fresh counts, or that mixes up entries for different arguments.

The Cached helper clones the argument array into d, checks that studyDAL returns the marked data, then calls the cached method through runner.Call and compares both the XML of r[0] and the ref values r[1] against d. After change() runs, it confirms the DAL result differs by passing d, which the earlier call may already have mutated through ref parameters. Then it only compares the cached XML, so a cache that keeps the rows but recomputes or loses the out values would pass. I will give the DAL a fresh clone of a so the "data really changed" check uses the original inputs. I will also repeat the full pair of assertions on the second cached call: data equal to first and ref values equal to d.

The course listing methods are currently only exercised with one window (0, 10) and an empty condition. That leaves separate cache keys per page size, offset or where-clause untested. I will add calls to getCourseByCompanyId with page size 1 and a "cId = " + k filter, to getCourseRecommend with size 1, and to getCourseByTechId starting at offset 1. These should probably each hit distinct cache entries. The cache code itself may need fixing if these fail.